The MarkerType enum carries duplicate aliases (Point, PointMarker, Predefined, UserAdded, RangeMarker) for its two real values, Event and Interval. This makes marker code inconsistent and confusing to read. Callers should use only the canonical Event and Interval names, so that the aliases can be dropped.

In this view manager base class, the stored integer marker type is translated to and from the enum in three places. The annotation DTO mapping turns Type 1 into RangeMarker and anything else into PointMarker. The definition mapping turns Type 0 into PointMarker and anything else into RangeMarker. The reverse mapping writes 1 for RangeMarker and 0 otherwise. RangeMarker is just an alias for Interval, and PointMarker is an alias for Event, so renaming these references to Interval and Event changes no behaviour. The asymmetric conditions (== 1 in one place, == 0 in another) differ for out-of-range values. I keep them exactly as they are and only rename.

The aliases cannot be removed from the enum until every use of them is gone. That includes the markers toolbar filter that uses Point and the places that assign Predefined or UserAdded. Those need the same rename in the same change, and the other enum renames happening alongside need to stay consistent with it. A test should check that the round trip between integer Type and MarkerType is unchanged: 0 maps to Event, 1 maps to Interval, and back again.